The core game test suite covers the save facade and the script commands, but nothing checks how event texts are loaded and chosen. Add coverage showing that an event text loaded from the Simplified Chinese event directory is found for its trigger until it is marked as seen, and not afterwards. This guards the one-time welcome text against regressions.

The test class builds against the game's own classes and already resets state through GameState.ResetGame and asserts that Errors is empty. Event texts live in ConfigEntry. It can clear its entries, load a directory of event files, find an entry for a trigger such as onEnterTown or onEnterBd, and mark an entry by key. None of that has a test. I want one scenario that loads "evt/ChineseSimplified" from a clean state. It should check that the town trigger resolves to "town_welcome" with its two extras. Then it marks that key and checks that the same lookup returns null. I use FindEntryStrict rather than a looser lookup, probably because a fallback could hide a null result.

The edge case is the naming rule. An entry with no level in its name applies only while it has never been marked. The comment should say this, since the test depends on it. Checking that onEnterBd still resolves after the mark shows that marking one key does not hide other triggers' entries. I also update the class summary so it mentions event texts along with script commands.